The IFC4 import settings dialog loses the user's chosen space mode. Whenever the coding level is changed, the space mode jumps back to parametric, even when the user never touched coding level 2. The choice should survive coding-level changes, except when leaving level 2, which should still reset it to parametric. The settings round-trip test should catch this.

In the coding-level handler of the IFC4 import form, there is a block that runs when coding level 2 is left. It re-adds treeNodeWall and expands the tree. The line setting userControlSettingSpace.ParametricSpaces = true sits after that block, not inside it. Because of that, every coding-level change that reaches this point forces parametric spaces and discards whatever space mode the user had. The fix is to move that assignment inside the leave-level-2 block, so the intended reset still happens there and nowhere else. The call to EnableUserControlRadioButtonParamSpaces(true) stays where it is.

The FormIfc4ImportSetting round-trip test sets CodingLevel = 1 and SpaceCreateType = 2. Value 2 is probably the parametric mode, which would explain why the stray reset never made the test fail. I'll change it to SpaceCreateType = 3 so that a non-parametric choice must survive the round trip. I still need to check that 3 is a valid value for that setting.